The handler for the header button that adds a new switchboard names its InputBox dialog `newSwitchboard`. The same file also holds the `SwitchBoard` object it creates, in a variable called `switchboard`. The two names look so alike that the handler is hard to read. Rename the dialog so that dialog and switchboard are easy to tell apart. Behaviour must stay exactly the same.

ButtonSpecHeaderGroup1Click opens an InputBox with the title "Nowa rozdzielnica". If the user confirms with a non-empty name, it builds a SwitchBoard from inputTextBox1.Text and adds it to projekt.SwitchBoards. It then adds a KryptonListItem with "<1>" to kryptonListBox2 and disposes the dialog. Because the dialog variable is called newSwitchboard, a reader can easily take it for the new board rather than the prompt. I rename it to `ib`, a short name for an InputBox, which leaves the name switchboard for the real object. I could have picked a longer descriptive name, but a short neutral one is enough in a method this small.

The rename has to reach every use: the ShowDialog check, the three reads of inputTextBox1.Text, and the final Dispose call. Nothing else changes. The empty-name guard still applies, the selection still happens before UstawKoszty, TitlesRefresh still runs, and the dialog is disposed on both the OK and cancel paths. This goes with similar clean-ups elsewhere in the form. A test only needs to confirm that adding a switchboard, cancelling, and entering an empty name behave as they did before.